Nothing currently checks how levies show up on invoices built from a reservation. A levy should appear on the same invoice line as the charge it comes from. A charge should come before a payment made on the same day. We need this locked down so invoice layout stays correct.

The invoice setup endpoint, LoadInvoiceSetupDataOnRes, returns a list of sTransDispInfo lines, and each line holds its mTransacts. A levy transaction points back to the charge it was derived from through LevySource_TransactionID. If that link is not respected, the levy could show up as its own line or land beside the wrong entry. Ordering within a day matters too, because showing a payment ahead of the charge it settles reads badly on an invoice. I still need to check how the grouping and sorting code actually handles these two cases.

I'll write a test that builds a stay, then posts a payment first and a charge second, so that insertion order alone cannot produce the expected result. I then insert a levy row tied to the charge. The test should assert exactly two lines: the first holds the charge and its levy, the second holds the payment. Comparing the full array of transaction IDs per line pins down grouping and ordering in one assertion.